The release helpers in QuaternaryFilterSettingsHandle, and in the sibling handle and shared-pointer wrappers, have meaningless names such as axrj and axri. That makes the dispose and finalize paths hard to read and review. They should get descriptive names, with no change in behaviour.

Today Dispose(bool) calls axrj when disposing and axri when finalizing. axrj releases m_pPtr if it is non-null, and axri just forwards to axrj. Both paths do the same cleanup, but the names say nothing about which is which. The other wrappers follow the same pattern under their own opaque names. Some of them carry comments about separate native release routines that the bodies I can read do not bear out. I'll rename to ReleaseOnDispose and ReleaseOnFinalize across all of them, so that one vocabulary serves every wrapper.

This is a pure rename. The methods stay private, and the bodies and the forwarding stay as they are. Because these are partial classes, I still need to check that no other part of each class calls the old names. Existing dispose and finalize tests should keep passing unchanged. The one thing worth pinning down is that disposing twice still leaves m_pPtr handled by the null check.